The document migration wizard in the DM Central plug-in no longer agrees with the mode values the business layer exposes. It compares document management modes and documents-tab view modes using names that don't match the current DMDocMigration enums, and the partial files of the wizard use different names for the same mode. The wizard code needs to line up with the real mode values and with each other, so that it builds and so that captions, validation and Back/Next navigation follow the same mode logic on every page. Leftover unused namespace imports should go as well.

This partial of the wizard is the part that sets page captions and descriptions, resets and validates pages, and works out which tab the Back button returns to. All of it branches on _docMigration.DocManagementMode and _docMigration.DmDocumentsTabViewMode. The member names it uses are VPMAccountRight, DirectoriesStructure and AdvancedOfficeDir for the management mode, and VaultAndClientDir and VPM for the tab view mode. The sibling partials use yet other names for the same ideas, such as Viztopia, AccountantsOffice, DocumentSetup and AttachmentOnly. These can't all be right for a single enum, so the wizard probably fails to build, or at best it branches on values that mean different things in different files.

I'm using the names the other partials are moving to as the reference: VPM, DirStructure and AO for DocumentManagementMode, and DirectoryView for DocumentsTabViewMode. I still need to check them against the enum declarations in DMDocMigration. Mapping the management modes here is simple. VPMAccountRight becomes VPM, DirectoriesStructure becomes DirStructure, and AdvancedOfficeDir becomes AO. The choice of the AO-specific description on the select-doc-type page and on the client setup page keeps the same meaning.

The tab view mode needs more care. The forward navigation in the sibling partial goes to the job, client and contact setup pages only when the tab view is DirectoryView. The filing cabinet extra-value page pairs DirectoryView with VPM management mode. So in the tpAdditionalDetail Back branch under VPM, the check that used to read DocumentsTabViewMode.VPM has to test DirectoryView. That way Back retraces the path Next took, from contact validation back to client validation and then to the VPM option page. The directory-view descriptions on the select-doc-type page and the filing cabinet extra-value page move from VaultAndClientDir to DirectoryView for the same reason. I considered adding a translation layer or keeping the old names as aliases in the enum. I decided against it, because aliases would keep two vocabularies for one concept. The wizard then carries on disagreeing with itself, and that disagreement is the cause of the bug.

There are edge cases. Management modes that match none of the branches, such as the SingleView case the sibling comments mention, still fall through unchanged in every Back branch. I won't invent a route for them. AO shares the DirStruct option page with DirStructure when going back from client setup. The additional-detail Back path for AO, though, goes straight to client setup, and I keep that routing. Reset and validate of the DirStruct option page stay limited to DirStructure mode.

While I'm in these files, I'll remove imports that no longer resolve to anything used here. In this file those are the Lib.Core Entity, RuleEngine, DataObject, Ioc, UI and ConfigFile namespaces, plus Login, Dialogs and DateInverval. The compiler will flag it if any type from them is still referenced. Other partials of the wizard and any other callers of these enum members need the same renaming. I'll search the solution for the old member names so none are left behind.

Tests should pin down symmetry. For each management mode, meaning VPM, DirStructure and AO, combined with each tab view mode and each combination of the job, client and contact migration flags, walking Next and then Back should return through the same pages in reverse. I'd also assert that the DirectoryView and AO descriptions appear only in those modes, and that DirStruct reset and validation run only under DirStructure.